When the teleport's downward cast finds no obstacle within its 3-unit range, the player is placed relative to the world origin instead of near the teleport target. A miss should leave the player at the intended spot, the cast origin lifted by the usual half-height offset, rather than sending them far away.

Teleport casts down from TeleportPoint.position if it is set, otherwise from this object's position. It uses a 3.0 range against TSLayers.Mask.Obstacles and sets the player to hit.point plus an offset of half the player's height. A RaycastHit2D that found nothing has a zero hit.point, so a miss puts the player at the offset from the world origin. The doc comment even states this as the behaviour. That makes it easy to hit when a teleport point sits over a gap or more than 3 units above the ground. In both branches I want to check the hit first, using RaycastHit2D's implicit bool. On a hit I keep hit.point. On a miss I use the cast origin, which in the fallback branch means casting `position` to Vector3.

I could lengthen the cast or skip the teleport on a miss. But a longer cast only moves the failure point, and skipping the teleport changes what the caller expects. Falling back to the origin keeps the player near where the designer placed the point. I also update the summary comment to describe the new behaviour. A test should cover a hit within range and a miss where nothing lies below. It should check that the player ends at the origin plus the offset, and not at the bare offset. Both branches need that check.